Some view code in QuestionView fetches components into plain Component arrays and casts each one back in its loop. A helper, GetX, also has an unclear parameter name. Both make the code harder to read. The code should use the specific component types directly and describe that helper's parameter clearly, with no change in behaviour.

In Hide, the code calls GetComponentsInChildren<EmittedGo>(true) but stores the result in a Component[]. It then casts each element back with "as EmittedGo" inside the loop. The generic call already returns EmittedGo[], so I can use that array type and iterate EmittedGo directly. The cast adds nothing. I'll keep the null check, since it is harmless. The same pattern shows up in AnswerView's CheckShortcuts for SpriteRenderer and TextMesh, so I'll tidy those loops the same way to stay consistent.

GetX takes a parameter called "a". The summary calls it "part a", which doesn't say what it is. Renaming it to width, and rewording the summary to match, makes (width - sum)/2 read naturally. Callers pass arguments by position, so they probably don't need to change, but I'll check that no call uses a named argument. None of this changes behaviour. Existing layout and hide behaviour should stay the same, and a quick check of Hide on the right column would confirm it.